The Star script has picked up clutter that makes it harder to read: a local variable used once just to build a unit scale, positions set through a needless extra `.transform` hop on something that is already a transform, and `delay` values declared at zero and then immediately overwritten. I want this tidied so the code says what it does directly, with no change in how stars behave.

Right now the reset path sets `s = 1.0f` only to build a scale that is exactly `Vector3.one`. In two places the star model is moved to an offset from `Managers.Cam.startPosition` (y minus 290, z minus 40) by going through `modelAnim.transform.position`. Since `.position` can be read straight off `modelAnim`, it is a Transform, and its `.transform` just returns the same object, so the hop does nothing. In both animation setup methods `delay` starts at `0f` and is set to `0.1f` a few lines later, before anything reads it, so it can simply start at `0.1f`. None of this changes what the code does. It only removes noise that makes readers wonder whether the intermediate values matter.

I am keeping this strictly to no-behaviour-change edits and leaving the numbers, the order of work and the `StarID` branches alone. The same kind of cleanup suits other scripts too. A check should confirm that `starOutline` still resets to unit scale, that the model lands at the same camera-relative offset in both places, and that each animation still begins with a 0.1 delay before any per-`StarID` adjustment.